The sync command's --quickreport DIR option registers QuickReport's input folder, but a relative DIR is resolved against whatever directory the tool happens to be run from. Everything else the sync command uses, such as the Handheld folder, lives in the data folder. A relative DIR should therefore mean a folder inside the data folder. Absolute paths should keep working as they do now, and the help text should say how a relative DIR is read.

Sync currently writes Path.GetFullPath(quickReport) into the InputDirectory value under Software\Torlalor\QuickReport in the local machine hive. GetFullPath anchors a relative path to the process's current directory. The registered folder therefore depends on where the tool was launched, not on the data folder that the rest of Sync uses. The constructor already derives m_PowerSpecDataPath and the RAPI_DEVICE Handheld folder from DataPath, so anchoring QuickReport's folder there too is consistent. I will write Path.Combine(DataPath, quickReport) instead. Combine returns its second argument unchanged when that argument is rooted, so an absolute DIR is still registered exactly as given. Only relative input changes meaning, which is why I use Combine rather than stripping or validating the path myself.

The help string passed to Add should say that a relative DIR is taken to be in the data folder. The summary on Sync should mention the --quickreport behaviour as well. A test should check three things. A relative DIR ends up as DataPath joined with DIR in InputDirectory. An absolute DIR is stored untouched. The result does not change when the current directory does. Whether DataPath is itself always absolute still needs a look, because a relative DataPath would carry the same working-directory dependence into the stored value.